Each BLL class's GetModel repeats the same boilerplate: run a query, check whether the first table has rows, return null if it is empty, otherwise map the first row to the entity. This should become one shared helper, so single-row lookups stay short and consistent across Bas_BradatoData and the other tables.

Today every GetModel, including the one for Bas_BradatoData, calls SQLiteHelper.Query, indexes ds.Tables[0], checks Rows.Count == 0 to return null, and then passes Rows[0] to SQLiteHelper.ToModel<T>. The same six lines appear in the Mid_BradatoScore, Cod_Industry, Cod_District and Cod_ScoreItem classes. Only the SQL text, the parameter and the model type differ. I want the helper to own the query, the empty check and the first-row mapping, so I'm turning ToModel into a query-taking method that takes the SQL and params SQLiteParameter[].

Returning null needs a class constraint alongside new(). That is fine because all the models are classes. Taking a DataRow is no longer part of the signature, so I still need to check whether anything else calls ToModel before renaming it. The column-to-property mapping and its NULL handling stay as they are. A test should pin down that a missing key returns null, and that a present key yields a model whose properties match the row, with NULL columns left as null.